Collisions between vehicles do far too much damage: a single ordinary bump at driving speed can take hundreds of health, so police cars and other vehicles die on first contact. Crash damage should sit on the same scale as hitting a wall, so ramming feels consistent and a police car survives a first hit.

CalculateVehicleCrashDamage takes the reduced mass of the two bodies, multiplies it by the relative speed and scales the result by 0.01. That is far off the scale the wall uses, where WallController gives 25 damage for mass 1500 at speed 60. The same impulse scaled by 0.01 gives about 900. The damage model is fine; only the constant is wrong. Tuning a multiplier in each listener instead would scatter the fix, so I am changing the factor to 0.000278. That makes 1500 × 60 round to 25, matching the wall, and the doc comment should point at that reference.

With a factor this small, slow bumps round to zero, which is the intent. Tests that forced masses and speeds to reach big numbers need new expectations. A test should pin that ramming a police car at driving speed takes tens of health, not hundreds, so that more than one ram is needed to kill it.